Two property getters in the COM interop layer use PascalCase names for local variables (Token, Result, and a local that shadows its own type name DataAccessConfigurationManager). That breaks C# naming conventions and makes the code harder to read. Tidy them up without changing behaviour.

The token getter declares a local called Token. It fills that local from _clientSession.ClientCredentials.Token when the session and its credentials are non-null, and returns null otherwise. The connection-string getter copies DataAccess.ConfigurationManager into a local named DataAccessConfigurationManager, which shadows the type name. It then reads ConnectionInformationConfiguration.Default.ConnectionString into Result and returns that. Neither local adds anything, and the capitalised names read like types or properties. I'll rename Token to token and keep the null-guard structure as it is. For the connection string I'll return the chained expression directly rather than merely renaming the two locals, because the intermediates serve no purpose.

Behaviour must stay the same. The token getter still returns null when either the session or its credentials are null. The connection-string getter still reads DataAccess.ConfigurationManager once per call. Other interop classes are getting similar tidying, such as redundant assignments and temporaries that are returned right away, so I'll keep the style consistent. A test should confirm that the token is null with no session or no credentials, and that the connection string matches the configured default.